In the tool manager, the list of registered tools goes stale after you change a tool. Registering a new tool, editing one, or unregistering one (from the toolbar buttons, the context menu or the keyboard shortcuts) leaves the list as it was until the controller is set again. The same reload should also fill the running programs list from the host, which it currently skips. Users want the list to show what the host actually holds right after each change, so they don't act on tools that have already been removed or miss ones they just added.

Right now, when the controller is assigned, the code clears `RegisteredTools` and fills it from `_controller.GetRegisteredTools()`. That is the only place the collection is reloaded. The handlers for registering, editing and unregistering either open `RegisterToolDialog` or `EditToolDialog` modally, or call `_controller.RegisterTool(..., ToolRegisterCallbackType.Unregister, true)` directly. Then they return without touching the collection. The host's state changes, but the bound list keeps the old items. The controller setup also never fills `RunningPrograms`, although `GetRunningApplications()` is available, so I'll clear and fill it there alongside the tools.

I'll add one private helper that clears `RegisteredTools` and reloads it from the controller, and call it after every place the set of tools can change. The other approach would be to add or remove the single affected item in place. But the dialogs commit through the host, and I can't see from here what they actually saved, or whether the user cancelled. Reloading the shared list from the host is simpler and always correct, so I'll reload unconditionally after `ShowDialog()` returns. For the multi-select unregister I'll refresh once after the loop, not once per item. In the single-item confirm path I'll refresh only when the user pressed OK. In the context-menu unregister it goes inside the `Id != -1` check.

Edge cases. The helper dereferences `_controller` without a null check. The command handlers should only run when a controller is set, which the `CanExecute` handlers probably enforce, but that still needs a look. Clearing and refilling the collection drops the current selection in any bound list. After the refresh, the keyboard handlers still set `e.Handled = true`, so that doesn't change. The unconfirmed unregister shortcut stays as it is; the refresh only makes its effect visible.

A test should check each path: register, edit from the button, context menu and shortcut, and unregister through multi-select, single confirm, context menu and shortcut. After each one, `RegisteredTools` should match `GetRegisteredTools()` from a fake controller whose result changed during the action. Cancelling the unregister prompt should leave the collection alone. Setting the controller should fill `RunningPrograms` from `GetRunningApplications()`, replacing any earlier contents.